When WebView2 is missing or its version check fails, the startup report shows a doubled key on the webview2 line, such as "webview2=webview2=loi …". That makes the report confusing and hard to parse. The line should read "webview2=" once, followed by either the version or the error.

The report builder appends the "webview2=" prefix to the StringBuilder first. Only after that does it call CoreWebView2Environment.GetAvailableBrowserVersionString(). If that call throws, the prefix is already in the builder. The catch block then appends its own "webview2=loi " plus the exception type and message, so the key appears twice on one line. The fix is to get the version before anything for this line reaches the builder. Joining the prefix and the call result into one string does that: the call runs before Append, and an exception leaves the builder untouched. A null return still gives a bare "webview2=". I prefer this to trimming the builder in the catch, which would be brittle.

The existing test only checks that "webview2=" appears somewhere, so it cannot catch the doubling. It should match a line that starts with "webview2=" and is not immediately followed by "webview2=" again. That holds whether WebView2 is installed on the test machine or not.